The striker unit's code is hard to read and maintain. Its parser, gun-spreading logic, bounds calculation and showcase routine use meaningless local names such as text2, num3 and array. It also carries redundant casts and a bare magic constant for a right angle. Anyone changing how striker definitions are parsed or how guns are spaced has to decode what each variable means first. I want the class to read clearly, with descriptive names and no noise casts, while keeping exactly the same behaviour: same parsing results, same hit boxes, same gun positions, same showcase sequence.

Today the constructor declares three strings up front, text, text2 and text3, all set to string.Empty. It then reuses them on every tokenizer line for the whole line, the part before the first colon and the part after it. Every branch then tests text2 and reads text3, so the "weapons" handling reads as strings, strings2 and array even though they mean levels, the comma-separated IDs within a level, and that level's cloned weapons. The same pattern repeats elsewhere. The multi-gun firing code in two places uses num, num2 and num3 (or num4 to num6) for the spread width, the spacing and the running gun X. The bounds code uses num for the shorter array length, num2 for the vertical inset and num3 for the size scale. The showcase uses num, num2 and num3 for the 120-frame interval, the base level and the chosen level. Nothing is wrong functionally; the names just hide intent.

I'll rename in place rather than restructure. Extracting a shared helper for the two identical gun-spreading loops is tempting. But one uses this.weapons and the other a locally chosen level array, and this pass should stay purely cosmetic so it is trivially reviewable. I'll give both loops the same names, span, gap and gunX, so the duplication is at least obvious. The parse variables become line, colon, key and value, declared inside the while loop. That is fine because each is assigned before any read on every iteration, so the string.Empty initialisers were never observable.

One rename is forced by C# scoping. Once the loop-local string is called value, the later float value that holds the forced 1-or-2 HP would collide with a same-named local in a nested scope, which the compiler rejects. So that one becomes hp. I need to check there are no other locals in the method that would clash with line, key, value or levels.

For the casts: the (float) wrappers around GameManager.gameRect.width and height, and the (float) on int-over-int divisions and int insets, only spell out conversions the compiler already does implicitly. Removing them leaves the arithmetic identical. In init, height / 3 * 2 is evaluated before the cast either way, so whether gameRect fields are int or float the result is unchanged. That is worth a quick look at the gameRect type anyway. The (double) casts inside Math.Atan and Math.Sqrt are likewise implicit widenings. The literal 1.57079637f is just π/2 rounded to float, so (float)(Math.PI / 2) yields the same float value and says what it is. One subtlety is in the Atan call: the float division still happens in float before widening, and I keep the (float) casts on the operands so that stays true.

Nothing outside the file should need to change, since every rename is a local variable. No fields, method signatures or messages like OnStopShowCasePreview are touched. Comments already in place, such as the 1.7 spread example with guns at X-34, X and X+34 and the height of 40 becoming 20, still describe the renamed code correctly.

A test should pin behaviour, not names. Parse a striker definition with "desc", "energy", a couple of "weapon" blocks and a "weapons" line like "a/a,b". Then check that weaponss has two levels with one and two weapons, that every weaponssTime is -1, that HP_MAX and HP end up 1 (or 2 in real endless mode), and that levelMAX is 1. A second check should fire a multi-gun level and confirm the fire X positions are evenly spaced across 1.7 times the hull width. A third should run the bounds calculation on a known shape with and without bColliderAttack and compare the stored bounds to the values before the rename.